When a stored setup is applied, the ball type value is saved under the aspect ratio setting. The aspect ratio gets clobbered and the ball type is never stored. Each value should land in its own setting so both survive.

Where the loaded setup is pushed into game settings, the code sets AspectRatio from setup.AspectRatio. On the next line it sets AspectRatio again, this time with setup.BallType. A comment even records that BallType goes to the AspectRatio key. The effect is that the aspect ratio always ends up holding the ball type value, and the BallType setting is never updated from the setup. The fix is to write setup.BallType to GameSettingEnum.BallType. I should confirm that this enum member exists with that exact name, since other code is moving to names like Handed__p1. A test should apply a setup whose AspectRatio and BallType differ and check that each setting reads back its own value.

While I'm in this class, I also want the settings table name, "DorvoRixDB", available as a public constant next to _tag. Callers can then refer to one name instead of repeating the literal. Whether any existing code spells the name out still needs a look.